The application cannot run against our MariaDB database. The data context only works when it is driven by the designer-generated model, and it refuses to build its model from the entity classes. We want it to work on MariaDB against the existing tables from our schema script. Every relationship (announcements, classes, comments, marks, quizzes, student announcements and student classes) must load and save through its existing key columns, with no invented columns.

Right now `OnModelCreating` just throws `UnintentionalCodeFirstException`. That is the guard the designer template emits: it fails whenever EF builds the model from the classes instead of from the EDMX metadata. Once the context gets a plain MySQL provider connection, EF goes down that path, so the guard has to be replaced by a real model definition. Conventions alone won't do it. The key properties are named `CId`, `TId`, `Tid`, `SId` and `AId`, which are not the navigation-plus-key names EF looks for. EF would then invent columns such as `Class_Id` that don't exist in the tables. `User` also carries several collections (`Announcements`, `Classes`, `Marks`, `Quizs`, `StudentAnnouncements`, `StudentClasses`), so each pairing has to be spelled out for its inverse to be unambiguous. I'll give every relationship a fluent `HasRequired(...).WithMany(...).HasForeignKey(...)` mapping. I prefer that to `[ForeignKey]` attributes on the entities, because those classes are probably regenerated from the template and would lose the attributes.

I need to match each property name exactly: `Class` and `Quiz` use `Tid` while `Announcement` uses `TId`. I also need to check that these keys are non-nullable ints, since `HasRequired` assumes that. No schema is generated, because the initializer is disabled in the MySQL configuration, so cascade-delete conventions won't produce DDL. Other pieces still need a look: the connection string, and the `System.Data.Entity` imports in controllers, probably needed for `Include`. A test should load a class with its announcements, marks and students. It should check that the generated SQL filters on `CId`/`SId`/`AId`/`TId` and never on invented columns.